In a wedding room, once the wedding process has started, a player's idle timer is reset to zero. Zero means the timer is stopped, so after the ceremony ends players never play idle animations again. Idle behaviour should pick up naturally once the wedding is over.

Right now, while MatchRoom reports a wedding room and WeddingProcessLogic.Instance.bStart is true, the update sets m_idleTime to 0 and returns. The later check treats zero as "timer stopped" (`m_idleTime != 0`). So when bStart becomes false again, the timer never fires, and the idle animation is lost for that player until something else re-arms it. Zero should mean a deliberate stop by Clear, not a pause.

Instead, during the wedding I keep pushing the deadline forward. I set it to realtimeSinceStartup plus a fresh random delay from DataLoader.GetRoomRandomIdleTime(), converted from milliseconds to seconds. That is the same postponement the room-action branch uses. Idle then stays suppressed during the ceremony and fires after a normal random wait once it ends. The comment about zero has to drop its mention of the wedding. A test should check that idle triggers after bStart goes false, and that Clear still stops it.